The rooms built for the console game are empty shells. Each has its tile grid, a map_manager and four doors, but the doors have no behaviour and nothing else is placed. Fight rooms have no enemies, and boss rooms have neither boss nor exit. Chest, shop, challenge and event rooms are missing their objects, and the iron room and the end room cannot be left. The player prefab also lacks its talk box, pick-up range and enemy prefab. I want each room to hold what its kind implies and the player to be complete, so that a run can be played from start to finish.

Today build_room_content makes a Grid with a Tilemap and sets its layer to "map". It adds and wires a map_manager with the 30 by 20 active area, then places four doors. Each door is only a tagged BoxCollider2D with a sprite, plus a landing point at three quarters of its offset. No door script is attached, so nothing opens, walls off or moves the player on. The room's name is never consulted. Every room, whether attack, boss, shop or event, comes out the same, and the game's scripts look for objects that are not there. make_player has gaps of the same kind: a bare collider on the root, an empty talk_text, no pick-up range, and no enemy_perfab.

The room name already encodes the kind, so I branch on it. The iron_room and 通关房 need no four doors, only one door the player stands in. That door is pass_door in the iron room and iron_door in the other. I give these a trigger collider and the door script through a small helper, since boss rooms also need an iron_door that map_manager.iron_door points at. Ordinary doors get the door script, their two wall sprites and a Wall prefab. The enemy pool is picked by matching biome_enemies keys against the name, falling back to "caoyuan". Attack, challenge and first_player_attack rooms get three enemies, cycling through the pool with i % pool.Length in case a pool is short. A boss room looks its boss up in boss_ids and defaults to 12. Chest, shop (seven goods stands, each a shop_item with image and digit renderers), challenge reward_point and the two event rooms each get what their scripts expect to find by name.

Enemies need one prefab built once. I cache it in a static field so rooms and the player share it. It carries the pathfinding trio, a rotation-locked body with no gravity, creature prefabs and launchers for ids 1 to 46, the named projectiles, the money prefab, the buff holder and six extra_pain positions. I set map_layer after wiring the enemy script, so whatever wiring does cannot overwrite it. Whether that ordering matters needs checking against wire itself.

Order matters for map_manager too. It used to be wired at once; now it must be wired last, after the enemies, iron door, reward point and talk board exist, because wiring probably resolves its references. Other parts of the game (fighting, items, the tutorial and test rooms) also need to add to rooms and to the player. Rather than growing this method, I declare partial hooks that run just before wiring, so those additions live in their own files. The weapons list moves out of the data-asset file for the same reason.

On the player, the collider moves to a child named "player_coll" with player_coll, because shots identify it by name. The root gets a gravity-free Rigidbody2D. talk_text becomes a hidden image with text_talk, its string and head image, and a continue button. The spider and crystal event texts are loaded. A 4 by 4 "pack_up" trigger serves as the pick-up range. enemy_perfab and the pickups are filled in, and the three hooks run before the scripts are wired. The grid's layer assignment goes, so I need to confirm something else still puts the map on the "map" layer for the enemies' map_layer mask.

A test should enter an attack room and list enemies, expecting three with ids from that biome's pool. A boss room should hold its boss and an iron_door tagged so. A shop should hold seven goods stands. The iron room should have a pass_door and no 上门. The player should expose player_coll as a child and a pack_up trigger. The spawn, enemies and player console commands are the natural way to check these.